The state-graph node types cannot take extra members from generated code, because they are declared as ordinary (non-partial) records and classes. Every type that implements IStateGraphNode needs to be open to generator output, so that its state-graph description can be produced automatically instead of written by hand.

In this file, NamedInstalledSheet, NamedScreenPicture<TSource> and NamedSheetPicture are sealed positional records that implement IStateGraphNode. None is partial, so a source generator cannot add a second declaration to any of them. The same holds for node types across the codebase: sealed and abstract records, record structs, classes, and nested private records like WrittenPicture. A new StateGraphEnumAttribute<TEnum> points toward generated state-graph code, so these types probably need to accept it.

The fix is to add the partial keyword to each declaration and leave everything else alone. The positional parameters, sealed modifiers and generic parameter stay the same, so equality and construction should not change. I could have the generator emit wrapper types or side tables, but partial types are simpler and keep members on the type itself. Nested types also need their containing types to be partial, which is why SheetPictureRegistry changes too. A useful check is that the build still compiles and that an analyzer or test flags any IStateGraphNode implementer that is not partial.